Several behaviours of the firmware update wizard have no automated tests. Choosing the two custom system-menu commands should show the About box and switch the log file on and off, and what was traced while logging should end up in the log. Closing the window during a download should warn that this is not safe, and answering No should keep the user on that page. The "direct" updater variant should show its own window title. These paths matter because a regression in any of them would go unnoticed until a user hit it.

The test suite already drives the wizard through a helper that can click buttons, answer message boxes and fill in the file dialog. ChooseFile reads the dialog's "owner" field with a direct GetField call, and the Field helper then reads "fileNameComboBox" and "openSaveButton" the same way. GetField with NonPublic only finds private fields declared on the exact runtime type, not those declared on base classes. I'll rework Field so it walks up BaseType, asking each type for DeclaredOnly fields until one matches. Then I'll route the "owner" lookup through Field too, so all three lookups behave alike. More tests will reach into framework internals, so I want that lookup to be dependable first.

For the system menu, the form installs a private nested MessageFilter. I can build one through reflection, passing the form, and feed it WM_SYSCOMMAND (0x112) messages built with Message.Create. I'd rather not send real window messages, since the test should not depend on the message loop routing them to the filter. A wParam of 0x101 toggles logging. The test checks that CreateLogFile flips to true, writes a Trace line, toggles back and checks it flips to false. Then it reads FirmwareUpdateLog.txt under LocalApplicationData\Fenlario and expects both the traced text and "Logging stopped". A wParam of 0x100 opens the About box modally, so that call has to go through Post rather than Ui. Otherwise the test would block. It then waits for an AboutBox form and closes it.

For the close test I'll add a small Select helper that waits until the combo box lists the device and then sets SelectedItem on the UI thread. The test picks "Fenlario LINK 220", goes to RecoveryDfuFilePage, browses to a generated link220.dfu, confirms with OK and waits for CsrDfuDownloadPage. I create BuildVectorTempFolder myself so there is something to clean up. Closing is posted, the prompt must mention "not safe", answering No must leave the page in place. The folder is read before the using block, and the test checks that it is gone after the wizard is disposed. That pins down that refusing to close does not skip cleanup later.

For the title, I set the FwUpdaterVariant setting to "direct" before starting and expect the form text to equal AppTitleDirect. Settings are shared process-wide, so a finally block must call Reload to stop the variant leaking into other tests.